The battle tick test does not run the controller's real frame. It copies the per-frame steps by hand: refresh the timer, advance board time, run orders, update each player. It also leaves out the board update, because the river spawns bridges that need view prefabs. A change or fault in the controller's own Update therefore goes unnoticed. The loop also has no frame bound, so a stalled clock hangs the run. The test should drive a frame exactly as the game does, stop after a fixed number of frames, and still check that the card order lands at the same board time.

Today the battle test builds an InGameController on an inactive GameObject and sets m_scene and m_viewManager through reflection. It then creates members, sets up the quest record and sound, initialises the player and sets up the rule. After sending a use-card order it loops while boardTime is under 1000 ms. Each pass steps FrameLoop, calls RefleshTimer, and keeps calling TryUpdateBoardTime, UpdateOrder and UpdatePlayer for every player. None of that goes through InGameController.Update or the game state, and the comment admits Board.UpdateBoard is skipped because of the river. The test passes as long as this private copy of the tick works, whatever the real Update does.

I want each frame to call the controller's own Update. Activating the GameObject is not an option: Start needs the whole scene, including the lord outline switchers. So the object stays inactive. I give it what Start would have taken from the scene, then fetch the private Update by reflection and invoke it once per FrameLoop.Step. For Update to do the battle tick, the scene's m_ready has to be true and m_state has to be an InGameStateGame. I set both just before the loop, after the order is sent, so setup runs the same as before.

Running the real frame reaches code the hand loop never touched. The ViewManager needs a TimerView and a CountDownView, because the tick writes to them every frame. The cutin manager needs initialising with a CutinDisplayView, whose m_cutinCenter is a MovieAttacher, and a WaveIndexView. I add them all as components on the same GameObject. The river problem still stands: Board.InitializeRiver spawns bridges as units with UnitView prefabs. I put an empty River into the board's m_river, so UpdateBoard has a river to work with and no bridges. Whether an empty River is enough for everything UpdateBoard touches over these frames needs a look. If something there throws, the invoked Update will surface it, which is what I want.

The loop keeps the boardTime condition and gains a limit of 600 frames, so a clock that never advances fails the test instead of hanging. Reflection setters now appear many times, so a small Set helper that writes a private instance field by name replaces the long GetField chains, including the two in CreateController.

Bringing in the View namespace wholesale probably makes ResultType ambiguous, so I alias it to the Model one. MovieAttacher needs the CRIWrapper namespace. The old ViewManager alias goes, since the whole View namespace is now imported. While in this file, I trim the records test to what only it checks: the unit's HP scaling, the ability's interpolated and geometric parameters, and the wave's IsAI being false. The name, speed, collision and wave-field assertions only echo master data back.

The assertions should stay as they are: home mana starts at 4, and board time ends at exactly 1020 ms. Now the real Update produces that 1020 through the timer, orders and board together. If the frame path changes how time advances, or stops processing the order, the test catches it.